In CompletedGamePopup.ShowPopup, the preloaded popup instance is held in a local variable called `ruby`, though it has nothing to do with rubies. This misleads readers of the popup code. The variable should have a name that says what it holds, with behaviour left exactly as it is.

Today ShowPopup checks PopupExists(). If it is true, it fetches the preloaded CompletedGamePopup through PrefabLibrary.GetPreloadedPopup, starts its animation, and, when moreGames is set, hands that button's gameObject to AutoFocusButton.Set. Otherwise it falls back to ConfirmPopup.ShowPopup. The local is named `ruby`, which looks like a name carried over from the ruby shop popups. In a class about a completed game it suggests a currency link that does not exist.

I'll rename it to `popup`, which is the name other popup helpers are being moved to (BuyScreenNew.ShowPopup gets the same change, and PopupManager's loop variable `or` becomes `popup`). Only the local's name changes: the calls, the null check on moreGames and the else branch stay the same. The variable is scoped to that if-block, so nothing outside depends on it. No test needs new assertions. A build that compiles cleanly and a smoke check that the popup still shows and focuses the moreGames button are enough.